Each particle effect that the hub creates is built as a live child of the hub, and it starts emitting as soon as the scene loads. These effects should instead be templates that stay idle until the game fires one, with their child emitters idle too.

Right now, for every ParticleEffect field on the hub, Effects calls Particles to create an emitter under hub.transform at the origin, then adds a child emitter beneath it. That puts an active particle system in the scene. With Unity's default playOnAwake, both the parent and the child start emitting at load, even though the effect is only meant to be spawned on demand. The fix is to build the parent through Prefab(field.Name) and add the ParticleSystem component to it myself. Then I set playOnAwake to false on the parent, and also on the child, which Particles still creates.

The child matters as an edge case. If only the parent is silenced, the child would still play on its own. Prefab probably returns an object outside the hub's hierarchy, so the hub transform is no longer passed in. That should be checked wherever code looked up these effects as children of the hub. A test should confirm three things for each ParticleEffect field: the assigned component sits on an object named after the field, it has exactly one child, and neither system has playOnAwake set.